The SolusVM plugin has some awkward spellings: full `global::` paths, a fully qualified logger type, an alias on an attribute, and a cast where a typed declaration would do. These make the code harder to read. The names should read plainly with normal imports, and behaviour must not change.

In `SolusEndpoint`, `TryCreate` takes its parameter as `global::Hostpanel.Sdk.Plugins.Provisioning.PanelServerConnection`. Nothing in the signature or the body needs the full path. I am adding a `using Hostpanel.Sdk.Plugins.Provisioning;` directive and shortening the parameter type to `PanelServerConnection`. I am keeping the `using` instead of a file-scoped alias, which the attribute cleanup elsewhere is dropping. The method body, including the token check with its short-circuit, stays as it is.

The one thing to check is whether any type the file already uses has the same simple name as one in the new namespace. That would make a name ambiguous, and it probably shows up as a build failure. This is the same cleanup being done in `SolusErrors` for `PanelRefusalReason`, in `SolusLifecycleOperations` for `ILogger`, and on `SolusNewServer`'s attribute. No behaviour changes, so I need no new test. The existing endpoint and refusal tests should still compile and pass unchanged.